The FwRoof constructors use a local boolean simply named `flag` to track whether construction finished, so that the base is disposed on failure. The name says nothing about its purpose. Give it a name that says what it tracks, without changing behaviour, so the cleanup logic reads clearly.

Both FwRoof constructors set a local to false, do their field setup inside a try, set the local to true at the end, and in the finally call base.Dispose(true) if it is still false. So the boolean records whether construction got through without throwing. The second constructor first sets the kNotdefined default, then assigns roofType, with a comment explaining the order. The logic is sound, but a reader has to trace the try/finally to see what `flag` means. I'm renaming it to `constructed` so the guard reads as "if not constructed, dispose the base". This is a pure rename, and the assignments, the condition and the Dispose(true) call all stay as they are.

Other framework classes probably use the same `flag` pattern and could get the same rename, but each one needs checking on its own. No new test is needed. Existing construction tests should still pass, and ideally a test already covers the case where construction throws and the base still gets disposed.